The level-select screen and its mediator send and listen for notifications using bare integers such as 0, 2, 12 and 29. The same happens in gameplay, shop-prompt and dialog code. Nobody can tell from a call site what screen or event a number means, and comments have to explain it ("goes on through notification 12"). A typo sends the wrong message with no error. I want every one of these sends, interest lists and handler cases to use the project's named notification ids, with identical routing behaviour, so the flow can be read and safely changed.

Today `SelectLevel`, `LevelItem` and `SelectLevelMediator` pass raw ints to `SendNotification`. Escape and the Back button send 0, which the mediator answers by removing itself and loading "MainMenu". Shop and level taps send 12, and the mediator loads "Shop" for it. The first-time gift path sends 29, the payment results arrive as 23 and 24, and 32 loads "Payment". `OnRegister` sends 1 so the mediator calls `Show` on itself. `ListNotificationInterests` lists the eight numbers by hand, and `HandleNotification` switches on the same numbers. Nothing ties the sender's 12 to the receiver's 12 except the reader's memory.

A `Notifications` type already exists and is used with names in at least one place: `SlotDlg` sends `Notifications.SHOW_GIFT_DLG`. So the codebase already half-follows the named style, and the job is to finish it rather than invent a new scheme. I considered wrapping the raw sends in small helper methods per screen. That would hide the ids without making them shared, and the mediator's switch would still need literal values. Using the `Notifications` members everywhere keeps one source of truth. The mapping is 0 to SHOW_MAIN, 1 to SHOW_SELECT_LEVEL, 2 to ENTER_GAME, 6 to SHOW_COMPLETE_DLG, 12 to SHOW_SHOP, 23 and 24 to RECEIVE_PAYMENT_SUCCESS and RECEIVE_PAYMENT_FAIL, 29 to SHOW_GIFT_DLG, and 32 to SHOW_PAYMENT_DLG.

The main risk is a silent mismatch. If any named member does not carry exactly the old number, a screen quietly routes somewhere else, and nothing fails at compile time. I need to check each member's value against the number it replaces before trusting the rename. A second constraint is that `case Notifications.SHOW_SHOP:` only compiles if the members are `const int`; `static readonly` fields would break the switch, so that needs a look too. Bodies stay as they are. `false` with SHOW_SHOP, the `"lv" + 0` scene name with ENTER_GAME, and the boxed int that `receivePayment` casts all keep their current types and meanings.

The same raw-number habit runs through other callers, and they should move together so the ids mean one thing everywhere. `PlayerCar` sends 29, 6 and 33 through an `((INotifier)Facade.Instance)` cast. `Game` sends 17 the same way, and `Item` sends 11. `GameUI` sends 15 and 16 for the magnet and shield prompts. `ShieldNoEnough` sends 14 with 16 as its body, `GoldNoEnough` sends 13, `CompleteDlg` sends 12, and `SlotDlg` sends 21. Where the `INotifier` cast goes away, the `NorvaDex.Interfaces` using also goes, provided nothing else in those files needs it. That is probably fine because `Facade.Instance.SendNotification` is already called directly elsewhere.

Comments that explain a number should now name the notification or be trimmed. Examples are the payment-fail note, the `OnRegister` note, the secret-car roll in `PlayerCar`, the `Hide` summary in `SlotDlg`, and the `GameUI` remark about "raw notification ids". They should not change what the comment claims about behaviour. The 0.75 threshold, the level 0-2 gift rule and the `toGiftDlg` skip stay exactly as written.

A test should pin the numeric value of each named member to the number it replaced, so a later edit to `Notifications` cannot reroute screens unnoticed. It should also assert that `SelectLevelMediator.ListNotificationInterests` returns the same eight ids as before. Finally, it should check that `HandleNotification` still loads "MainMenu", "Shop" and "Payment", and the body scene name, for SHOW_MAIN, SHOW_SHOP, SHOW_PAYMENT_DLG and ENTER_GAME respectively.